On the printed document, the buyer block ("Vevő:" followed by name, postal code and city, and street address) is drawn at a fixed offset from the seller column's left edge, with the name and address lines indented a further 10 units. The buyer details should sit in their own column, aligned with the layout's other right-hand elements and formatted the same way, with the header and the detail lines lined up. As it stands the buyer column looks off from the rest of the page.

Right now, when valuesCache is not null, the buyer section draws four strings. The "Vevő:" header goes at ReferenceType.mz.X, and the name, the Irszam/Varos line and the UtcaHazszam line go at ReferenceType.mz.X + 10. Each line steps down by ReferenceType.my using the pre-incremented num1. None of these calls passes a StringFormat, so the text uses default left alignment from that X. This means the buyer column is anchored to the same origin as the seller column, and its placement comes only from the hard-coded +10 indent.

I will switch all four calls to use ReferenceType.na.X as the horizontal anchor. I will drop the +10 so the header and the detail lines share one X, and I will pass LineInvoker.dn as the format. What exactly na and dn hold still needs a look. Probably na is the buyer-column point and dn carries the alignment used elsewhere for that column. I am reusing both rather than tuning the +10 offset, so the buyer column follows whatever the layout defines for it and does not become another magic number. Y stays on mz.Y plus my times ++num1, so the vertical stepping is unchanged. The row count also stays the same, and so does the value the method later returns as the taller column.

Edge cases: a null valuesCache still returns num early, and nothing is drawn. Long names or street strings may behave differently depending on how dn is set up (trimming or wrapping), so I should check that. A print-preview check should confirm that all four buyer lines start at na.X, do not overlap the seller column, and keep their vertical positions.